The backup-to-text round trip must cope with double quotes in a meal's menu, not just commas, single quotes and line breaks. A backup restored into an empty database should give back exactly the rows saved, and the test should cover that case.

The test KopiaWczytanaDoPustejBazyDajeTeSameWiersze writes a meal with a menu of "Zupa, 'mleczna'" and "kakao" on separate lines, plus one issue. It then runs KopiaDoTekstu through WFolderze and expects "Funkcja została wykonana". After that it loads the copy into an empty database and compares the rows. The menu already holds a comma, single quotes and a CR/LF, all awkward for a text format. It has no double quote, though, and a double quote is the usual quoting character in such files, so that case goes untested. I still need to look at how the export and import escape text fields. If quotes are not doubled and undoubled on both sides, the restored menu probably comes back cut short or shifted.

The least invasive step is to put the quotes in the existing fixture rather than write a new test. That way one row exercises comma, apostrophe, line break and double quote together. The test's existing assertions, that the function completes and the restored rows match, then pin the behaviour down. If the round trip fails, the fix belongs in the backup writer or reader, not in the test.